The script component sources no longer build, because the editor GUI types now live in the `GUI.Script.Cs` namespace rather than `ScriptComponents.GUI.Script.Cs`. Every file that uses them needs to resolve them again, so the C# and VB script components and their editor compile cleanly.

This file imports `ScriptComponents.GUI.Script.Cs` to reach the script editor types. The editor code now declares `namespace GUI.Script.Cs`, so that import no longer resolves. Because this file sits inside `namespace ScriptComponents`, a plain `GUI.Script.Cs` would probably still bind through the enclosing namespace if it existed. I am not relying on that and use the root name instead. The file also imports `Grasshopper.Kernel.Special`, which appears to be unused here. Other files are dropping the same import, so I am removing it too. That reduces ambiguous short names now that a top-level `GUI` namespace sits next to `Grasshopper.GUI`.

Other files need the same fix. Their imports, and the fully qualified `GH_ScriptLanguage.VB` in the VB component, have to switch to the new namespace. One file needs aliases for `GH_ScriptEditor` and `GH_CodeBlocks` to avoid clashes. `Cursor.Position` needs qualifying as `System.Windows.Forms.Cursor.Position` where Eto's `Cursor` is also in scope. The real check is a clean build with no ambiguous-reference errors.